Calls to the file system API across the data collection code are written out in full as System.IO.File, which is noisy and easy to get wrong. Writing plain File should work, still reach the standard file API, and change no behaviour.

Right now every File call in PowerScaleCluster, such as File.Exists and File.Delete in the cleanup helper and in the content check that treats files of two bytes or less as empty, spells out System.IO.File. Plain File is probably ambiguous or binds to something else, likely a type named File somewhere in the enclosing TeldeVia namespaces, which is why the full name was needed. Writing File bare is therefore not enough on its own.

I'll add an alias, File = System.IO.File, and place it after the namespace declaration rather than with the file's other usings. An alias placed inside the namespace is considered before the members of enclosing namespaces, so it beats an outer File type. A top-level alias would not. It still would not beat a type called File declared in the same namespace, and I should check that none exists. The same alias and cleanup go into the NetApp, VMware, RVTools, PowerMaxLive and workbook files, including those with block-scoped namespaces. The build compiling, together with the existing tests passing unchanged, is the main check that every call still reaches System.IO.File.